Several places in the code spell out the same magic literals by hand: the "c." key prefix used for cloud-synced save entries, and the portal names "GameHouse" and "Oberon". If one copy is mistyped or changed, reads and writes stop matching without any error. These values should each be defined once and referenced from every use site.

In the Savegame class, the Mac App Store branch builds the cloud key inline as "c." plus SAVE_KEY in two places. One is the read through PlayerPrefs.GetString when checkCloud is set. The other is the write through P31Prefs.setString, which runs when the machine is not below Mountain Lion. Because the read and the write each have their own copy of the literal, nothing keeps them in sync. The save folder choice also compares Globals.PORTAL against raw "GameHouse" and "Oberon" strings to pick between GetApplicationSupportFolder and GetSharedUserDataFolder. The same cleanup is happening across the project: scene names, tk2d platform strings, the default background and a layer mask are being moved to Globals.

I'll point both Savegame call sites at a shared cloud prefix on NorvitiaSave and use portal constants on Globals. The constants' values must exactly equal the current literals, otherwise existing cloud saves won't be found and GameHouse or Oberon builds on macOS will switch save folders. Other places that still write or read "c.", probably in the iCloud event handling, need a look too. A test should confirm that a cloud save written and then loaded with checkCloud returns the same data, and that each portal still resolves to the same folder.